The download progress dialog shows a percentage that is stuck on whole numbers and loses the fraction. For example, 1,999 of 4,000 bytes shows as 49 rather than 49.975. The progress bar should move smoothly with the real fraction. Very large byte counts should no longer be able to overflow the calculation.

Right now the percent is computed as bytesDone * 100L / totalBytes.Value. That is all long arithmetic, so the division truncates before the result is assigned to the double `percent`. The progress bar only ever gets whole-number steps, and Math.Round in PercentText has nothing to round. The comment already admits this. It also notes that the long multiply overflows once bytesDone passes about 92 petabytes.

The smallest fix is to make the multiplier 100d so the whole expression is evaluated in double. That keeps the fraction and removes the long overflow. Dividing first and then multiplying would do the division in long and truncate before the double multiply, so it does not work here. Double loses exactness only at huge sizes, which is fine for a display value. The zero-total branch still reports 100, and I'll rewrite the comment to match. A test should check that 1,999 of 4,000 gives 49.975 on the bar and "50%" in the text, and that a zero total still gives 100.